The Badao smith reforge test does not act the way a player would. It looks up the "badao_reforge" special interaction directly and fires it with an arbitrary non-player character forced in as the interacting entity, so it never uses Badao's smith at the island's smithy. As a result it cannot tell whether the smith actually offers the reforge, or whether he says anything when he refuses. The test should send the player to the smith and ask him through his own entry. It should check that he speaks when he refuses, and it should return the player home at the end.

Right now BadaosSmithReforgesABonusOfABackpackBladeForFavor gets "badao_reforge" from MapInteractionModel.GetSpecialInteraction. It then sets MapModel.InteractingEntity to the first Character entity that is not one of the player's characters, and calls Execute on the interaction twice. That entity has nothing to do with the smith, and the player never travels to Badao. The test passes only because the interaction code tolerates whoever is set. A broken link between the "badao_smith" entity and its reforge entry would not be caught, and neither would a smith placed somewhere the player cannot reach.

I will fetch the smith with MapEntityModel.GetEntityData("badao_smith") and travel to him with WorldDataTests.GoTo. The request will go through WorldDataTests.InteractSpecial(smith, "badao_reforge"), which is the path a player takes from the smith's detail. The other tests in this batch are moving off model shortcuts the same way, toward UI clicks and real travel, so this fits that direction. Calling Execute with a better-chosen InteractingEntity would still skip the entry the player sees, so I am not doing that.

The relation setup does not change. Relation is set to 499, below the 500 good-friend threshold, and 30 favor is added. At 499 the test should assert that no PanelReforge opens. It should also assert that the record list now holds a line starting with the smith's name followed by "说：", which shows he refused in his own words instead of failing silently. After relation goes up by one to reach 500, the same entry must open the panel. The checks on the panel's rows and on the favor cost stay the same. GoTo moves the player away from the school, and later tests probably assume he starts there, so the test ends with WorldDataTests.GoHome after the error check.